The watch history window is supposed to let full-history users mark an item as unseen, but nothing happens. The "Set as unseen" entry is hidden from the row menu, and calling the action just reloads the list without changing anything. Marking an episode or movie unseen from history should behave the same way as the episode buttons elsewhere. Its playback events should be archived as a manual unseen action, and the item should then show as not watched, with zero progress. Without this, users cannot clear a watched state from the history view.

Right now `WatchHistoryForm` is a partial class that depends on two partial methods, `SupportsMarkUnseen` and `MarkUnseenCore`. A comment says they are meant to live in a separate file that builds once `WatchHistoryManualState` does. Because they are not implemented, `canMarkUnseen` stays false and `_markUnseen.Visible` is set to false. `MarkUnseen` then calls a partial that compiles to nothing and reloads. The feature was stubbed out and never wired up.

`WatchHistoryManualState.MarkUnseen` is available now, so I want the form to call it directly with the row's file path, series id, season and episode. The partial indirection goes, along with the `partial` modifier. I could instead add the missing partial file, but that keeps an extra file and a visibility toggle for something that no longer needs to be conditional. A direct call also guarantees the history view uses the same manual-state action as the episode buttons. I still need to check that nothing else sets `_markUnseen.Visible` for users without full history. The guards in `MarkUnseen` stay as they are: it does nothing without `HasFullHistory`, and it skips series aggregate rows, since those cover many files and have no single episode to archive.

The existing dialog test helper `MakeHistory` builds a hand-written `WatchHistory` table. The manual-state path writes to `WatchHistoryAudit`, which that table copy lacks. So the helper should reset the database through `SettingsAndHistoryTests.NewHistoryDatabase()` and then call `WatchHistoryDb.InitializeDatabase()` to get the real schema. The settings tests make the same switch, which removes the duplicated DDL that could drift from the real schema.

The new test sets a Pro entitlement, seeds one PLAY and one STOP event for a single episode, opens the form in Episodes mode, and marks the only row unseen. It should pin down three things. First, both original events end up in the audit table with ArchiveReason `MANUAL_UNSEEN`. Second, `WatchHistory` keeps exactly one neutral event, `MANUAL_UNSEEN` at position 0. Third, after the reload the single row reports a progress of 0, so the form really re-reads the state it just changed.